In the fanart resizing code, the two local variables for the target size have swapped names. The "width" one holds the height and the "hight" one holds the width, and a comment has to warn readers about it. Rename them so each name matches its value. Behaviour should not change.

Right now `fanartwidthCache` is set to `fanart.Height`, and `fanarthightCache` is that height times `ratio`. In the `renderat4k` branch the first gets `PosterController.fanartHeight` and the second is derived from it by the ratio. Both are then passed to `ImageGetter.FixedSize` with the "hight" variable first and the "width" variable second. That matches FixedSize's width-then-height order only because the names are backwards. The call is correct, but the existing comment admits the swap, and anyone editing this later could easily "fix" the argument order and break the output.

I'll rename the pair to `fanartHeightCache` and `fanartWidthCache`, correct the spelling, and keep every assignment and argument position as it is. The comment shrinks to a note that width comes first. I'd rather rename than swap the values or the arguments, because this is purely a readability fix. A check should confirm the resized fanart dimensions are unchanged, both with and without `renderat4k`.